In Time mode the ghost car only appears if the current profile owns the same car the ghost was recorded with. A profile that owns only a different car races with no ghost on that track. The ghost should always appear in the car it was recorded with, whatever the current profile owns, so every player can race against the stored best run.

Right now InitializeGhostCar walks the children of PrefabsList. It strips the four-character prefix and any copy suffix after '(' from each child's name. When the result contains ghostCarName, it instantiates that child under GhostCar. PrefabsList holds only the current profile's own cars, so if the ghost was set by someone else's Alpha-Blue and I drive only Bravo-Green, nothing matches and no ghost is spawned. The lookup should go through the full set of car prefabs instead, and I'll load them with Resources.LoadAll<GameObject> from a "Prefabs/Cars" path. I'll keep the same name trimming and Contains test so naming behaviour doesn't drift. Prefab assets probably carry no "(Clone)" suffix, but the split does no harm. I'd rather not fill PrefabsList with every car, because other code probably treats that list as the owned cars.

The PrefabsList field stays, but its summary should now say it holds the profile's own cars. I need to check that the car prefabs really sit under a Resources folder at that path, with names that start with the same four-character prefix. A test should start a Time run on a track where the ghost was recorded in Alpha-Blue, using a profile that owns only Bravo-Green. It should confirm the ghost child's name starts with "Car_Alpha-Blue", then check that after a faster run the ghost becomes Bravo-Green.